Two ends of a dialog step misbehave. A step whose only job is to quit the game does not quit. Buying and starting the next episode loads its core scene but not at the episode's intro location, so the new episode skips its opening.

In ScriptNextDialogFrame, the check that decides a step has nothing left to do lists every possible follow-up: nextFrame, nextDialog, effect, phone call or contact, location, item, cutscene, checkpoint, movie, mainMenu and nextEpisode. It does not list quit. A step that only has quit set therefore looks empty. It runs ConditionsSet, disables itself, and probably never reaches the code that quits. The smallest fix is to add !quit to that condition, beside !mainMenu, so a quit step is treated as a real ending like the other exits. I still need to check that a quit step's ConditionsSet children run on the path it now takes.

For the next episode, the code calls SaveManager.Load(1) and the new core's starter picks its normal starting location. Setting SaveManager.needEpIntro just before the load should make the starter use its episode-intro location instead. The flag and how the starter reads it need a look on the SaveManager side. Tests should pin down two things. Clicking a quit step makes the game quit. After the next episode is bought, starting it loads the second core at its intro location, with no errors.